When the launcher accepts a key list for the first time, or any list that revokes a release kid it has never seen active, it keeps only the revoked kid. It does not keep that entry's key bytes. Those bytes can then come back as an active key under a different kid, in the same list or in a later one. Revoked key bytes should be remembered no matter which kid they were listed under. A revoked entry whose key does not decode properly should make the whole list fail, just as a bad active entry does.

Today `Rotate` walks the revoked entries first. It rejects the list if one of them names a root kid, and otherwise adds the kid to `revoked`. It never looks at that entry's `PublicKey`, so nothing reaches `revokedKeys` from it. That list is probably filled only from release keys the store already held. At first contact the state is empty, so revoking `_release` leaves its bytes unrecorded. The active loop, which probably checks `revokedKeys`, then has nothing to match against. The active loop also has its own inline decoding: a null key, a `FormatException`, or a length other than 32 bytes all fail the list.

I want the revoked loop to decode its entries with the same rule. That rule should live in one small static helper that returns the 32 bytes or null, and both loops should call it, so the two loops cannot end up checking keys differently. A revoked entry that fails to decode now rejects the whole list. Publishers have to ship well-formed keys even for retired kids. Decoded bytes go into `revokedKeys` only if `Contains` does not already find them, which avoids duplicates when the kid was already known. Tests should start from an empty `TrustState`. A list that revokes `_release` and also lists its bytes as active `rel-2` must return null. A list that revokes `_release` alongside a fresh key must be accepted. A later list that brings `_release`'s bytes back as `rel-9` must return null.